The loading cover misbehaves in two ways. A hide request that arrives while the cover is still fading in should stop that fade and call back once, and instant requests should call back at once. A panel the scene has destroyed should also be released, so later scene switches no longer reach its mediator and fail.

ShowLoadingSignal takes a show/hide flag, an instant flag and a callback. The test already covers a normal show and hide, ending with the loading object inactive. What is not covered is the overlap case. If a hide arrives while the fade-in is still running, the fade-in probably keeps going. Then either its callback fires late or the cover ends up visible after the hide. So the loading handler has to cancel any fade that is running when a new request comes in. The cancelled request's callback must not fire, and instant requests must call back within the same dispatch. Per the expected counts, a show dispatched without instant and cut short five frames in by a non-instant hide never calls back, so showed stays at 1. The hide does call back, so hid reaches 2, and the object ends inactive.

There is a second problem. A panel such as the title panel, if destroyed by the scene, probably stays registered, so SwitchScene still calls into its mediator and hits a destroyed object. The binding or mediator registry needs to drop views once they are destroyed. The test destroys ttl and then switches to eScene.Tavern, and that switch must complete without error.